The main window of the disc formatter still uses the designer's default name, panel1, for the panel that holds all of its controls. Every other field in the form follows the underscore-prefixed naming used across the codebase, such as _btnStart and _groupOption. The odd one out makes the designer code harder to read and search, and it is inconsistent with the naming cleanups underway elsewhere. The panel should get a descriptive name in the same style. The form's layout, contents and behaviour must stay exactly as they are.

Right now the designer-generated InitializeComponent for MainView creates a Panel stored in a field called panel1. That panel holds every visible control in the window: the drive combo box, the elapsed-time label, the update, start and exit buttons, the format-type combo box and label, the disc info text box and label, the progress bar, the option group box and the drive label. It sits at location 10,10 with size 319,354 and TabIndex 14. It is wrapped in SuspendLayout/ResumeLayout(false)/PerformLayout calls and added to the form's Controls. The private field declaration at the bottom of the designer file is the only other place its name appears in this file.

Nothing is broken. The problem is consistency. Every other field here uses an underscore prefix with a type name and usually a purpose, like _labelElapseTime, _tableLayoutPanel and _radioFullFormat. panel1 is the designer's default and says nothing about what the panel is. The same tidy-up is happening in the view-model framework, where a misspelled parameter commmad becomes command and a vague local, collections, becomes list. This rename belongs with those.

I'll call it _panelMain. It matches the _label/_btn/_cmb pattern, and since this panel is the single container for the whole form, "main" describes it accurately. The rename has to cover every occurrence: the construction, SuspendLayout, the comment header in the property block, each Controls.Add, Location, Size, TabIndex, the form's own Controls.Add, ResumeLayout and PerformLayout, and the field declaration. I'll also change the Name property string from "panel1" to "_panelMain". That keeps the runtime control name in line with the field, which is what the designer would produce when renaming through the property grid. Editing the generated file by hand is fine for a pure rename, as long as the result is exactly what the designer would write itself. Otherwise the next designer save might churn it.

One edge case is the Name string. Anything that finds the control by name at runtime, such as Controls.Find("panel1", …) or lookups keyed on it, would silently stop matching. I need to search the rest of the project for the literal "panel1" and for any reference to the field from the non-designer partial class of MainView. The field is private, so only that partial class can reach it. The .resx for MainView may also hold entries keyed on panel1, like localized properties or a $this.Icon neighbour. I should check it so the designer doesn't keep stale keys. The icon comes from resources.GetObject("$this.Icon") and doesn't depend on the panel, so it is unaffected.

The layout values stay identical: same location, size, AutoSize, TabIndex, and the same order of child controls added to the panel. Add order sets z-order and default docking behaviour, so I mustn't reorder anything while editing. The form's ClientSize of 342,365, its ControlBox, border style and MaximizeBox settings remain as they are.

There is no logic to unit-test here. Verification means the project compiles with no leftover references to panel1, the designer opens the form without errors or regenerating differences, and the window looks and tabs exactly as before. If there are UI tests that locate controls by name, one asserting that the form contains a control named _panelMain holding the expected children would pin the rename. The companion view-model changes should be covered by existing tests for Add and enumeration behaviour.